Loading prefabs for a floor relies on an editor-only check for whether the floor's folder exists, so the project won't compile or run in a player build. Floor prefab loading should work the same in the editor and in builds, still reporting a missing floor folder as an error.

Right now LoadPrefabsForFloor in PrefabContainer builds floorFolder from basePath plus the floor number and asks AssetDatabase.IsValidFolder whether "Assets/SistemaHabitaciones/Resources/" plus that folder exists. AssetDatabase lives in the UnityEditor namespace, which is stripped from player builds, so the using directive and this call stop builds outright. The comment next to it already admits it only works inside the editor. Wrapping it in an editor-only preprocessor block would let builds compile but leave them with no check at all, so I prefer a check that uses the runtime API.

Resources has no "folder exists" call, so I test whether Resources.LoadAll<GameObject>(floorFolder) returns any objects. An empty folder or one with no GameObjects now counts as missing and throws the same exception, which is a deliberate change of meaning. The method probably loads the same path again afterwards; that double load still needs a look, and I should check whether other code in the project still imports UnityEditor. A test should confirm that a floor with prefabs loads, and that both a missing folder and an empty one throw.